Controllers found by the UDP network scan show up with a blank model and a blank kind column. That happens even when the device reports its controller name and address. The discovered list, and the controller built from a scan result, should carry the reported model and address. They should also show whether the controller is Blue or Iron, so users can tell devices apart before uploading firmware.

Right now, building a PelmeRiaDiscoveryController from a UDP discovery result hardcodes Model to an empty string and never sets Address or Kind. The list row likewise adds an empty sub-item for the kind column. The device object already exposes Controller and ControllerAddress, so the data is just being thrown away. I'll take Model from device.Controller, falling back to empty when it is null. I'll copy ControllerAddress across and derive Kind from it: addresses 250 through 254 inclusive mean Blue, and anything else means Iron.

The kind column should stay empty when device.Controller is null, because otherwise every old device that reports nothing would show as Iron, which would be misleading. The Kind property itself still gets set in that case, which is harmless. The UI test should check the model sub-item, "9Y0", and the kind sub-item, "Iron", for the fake device alongside the MAC, IP and port. It's probably also worth checking an address at the 250 and 254 boundaries.